Finishing the Office 365 / Exchange calendar wizard does not produce a timeline. When the connection check passes, the wizard reports success and closes, but no new timeline appears, and editing an existing one leaves its settings unchanged. The wizard should create a new Exchange calendar timeline, or update the one being edited. It should carry the entered title (with a sensible default), update interval, colour and the current sign-in credentials, so users get a working calendar timeline.

Right now the final step of the wizard only checks the connection. If that check fails, it sets ConnectionStatusVisible and returns false. Otherwise it returns true straight away. Nothing it collected, such as Title, UpdateInterval, SelectedColorInARGB or the tokens in _credentials, is ever written to an ExchangeCalendarTimeline or handed to State. The wizard looks like it succeeded but drops everything. The fix belongs right after a successful check and before the true return, so a failed connection still never touches State.

I branch on State.EditedTimeline. When it is null, I create a fresh ExchangeCalendarTimeline through the timeline factory, using the current schema version and the plugin's timeline type name, and set the source type name with an empty source address. When it is not null, I cast it and change it in place. Both paths then share the same field assignments. The display name falls back to the translated "Office365" when Title is empty. The interval is parsed as seconds. The access token, the expiry as a round-trip ("o") string, the serialized token cache (bytes widened to an int array, which needs System.Linq) and its format are copied from _credentials. Last, I call State.AddTimeline for new timelines and State.UpdateTimeline for edited ones, so an edit never creates a duplicate. I'm also dropping usings this file no longer needs.

UpdateInterval goes through int.Parse, so it probably needs to be validated earlier in the wizard. Tests should cover three things. First, a new-timeline run adds exactly one timeline with the expected name, interval, colour and credential fields. Second, an edit run updates the existing instance and adds nothing. Third, an empty title produces the translated default, and a failed connection returns false and leaves State untouched.